After I resolve a refused submission on the Resolve Problem page, by overwriting the server's data or by discarding it to the drafts, the submission should leave the pending queue for good. Instead, a log line written after the submission is gone can store it again, so the queue count does not drop as it should. This is confusing for users who think they have fixed the problem. No automated test covers the three resolution options (support ticket, overwrite, discard). I want resolved submissions to stay out of the queue, and an end-to-end test that protects all three paths.

The logging helper builds a line with the user and the form, then calls db.SavePendingSubmission(pending, false) to write it onto the pending submission. Any failure is swallowed. The trouble is the order of events. When the resolve flow removes a submission from the store and something logs against that same object afterwards, the save probably inserts the row again. The submission then comes back in the queue, even though the user overwrote or discarded it. It is a quiet failure, because the helper hides every error by design.

I could reorder the logging in each resolve path, or have the logger first check whether the row still exists. Both options scatter the fix, and the second adds a race. A cleaner rule is that a log line only ever updates a row that is already stored. I'll add UpdatePendingSubmission to the data layer. It runs database.Update inside Task.Run, and an update of a row that is no longer there simply changes nothing. A submission that is still queued keeps getting its log lines. A deleted one stays deleted. I still need to check that no caller relied on the logger to create a pending row in the first place. That seems unlikely, since the log always describes an existing submission.

To drive the Resolve Problem page from a test, its three MiracleSwitch options need ids. Today they only have titles. I'll give them StyleId and AutomationId values of switchOverwriteId, switchDiscardId and switchDoNothingId, matching the existing btnProceedId and btnResolveProblemId naming.

The test queues two orders for two fresh customers. Both target orderNo 1 and are held with laterButton. It then changes the Notes of server record 1, so both submissions conflict. After the user taps Sync, the test waits until PendingSubmissions["Miscellaneous"] holds at least two entries with HasFatalError, reading them through DataContext via Host.Invoke. It then opens the pending list.

On row #0 the test chooses "Do nothing", expects the support-ticket toast, then reopens Resolve Problem and overwrites. It asserts that the server's record 1 now carries the customer from that ticket. Next it opens row #0 again, which should now be the other submission, discards it, and expects the drafts toast. Finally it leaves Sync, re-enters it, and asserts the queue shows exactly queued - 2. That last check is the one the logging fix exists for.

There are a few edge cases. The order of the two queued rows isn't something I want to assume. So I find the ticketed customer by searching the last ticket's attachedData for one of the two names. The Proceed helper records Host.Toasts.Count before pressing OK, so an earlier toast with the same text can't satisfy the wait. It picks OK by its index in the dialog's choices instead of a fixed position. Every read or write of app.Server.Store happens under its Sync lock.

The Resolve helper waits for the Forms page, then for the row, then for the "Orders 1 has changed on the server" detail, and only then taps btnResolveProblemId. This keeps each step tied to a visible screen. Lastly, I'll make SubmitTests.NewCustomer internal and use it in the existing sync test too, in place of its inline copy of the Guid-based name.